The smoke monster's fight trigger checks the player's distance with negated comparisons such as "not greater-or-equal", which are hard to read and easy to misread at the boundary. The checks should read as plain comparisons, and the boss fight must start, resume and reset exactly as it does now.

Each frame the script measures playerRange from the boss to the player and picks one of three branches. If the player is inside fightStartDist and the intro has never run, it starts StartFightNow. If the player is inside the distance and the intro has already run, it only sets fightStart and displayHUD and shows the health frame and title. Otherwise, when the player is at or beyond the distance, it clears fightStart and displayHUD. Writing these as negations makes that boundary harder to see than it needs to be. I am rewriting each one as its direct form (less-than for "in range", greater-or-equal for "out of range") and leaving the branch order and bodies untouched, rather than nesting the two in-range branches under one distance check, so the rewrite stays minimal.

For ordinary floats the two forms are identical, and a distance exactly equal to fightStartDist still counts as out of range. They differ only for NaN, which Vector3.Distance probably never returns here. The other scripts with the same negated style get the same cleanup. Tests should cover distances just below, exactly at and above fightStartDist, on both a first approach and a later one.